The I2C service leaks operation receipts. In several access paths, receipts returned by the IPC I2C access service are never destroyed. These include the unlock receipt in some paths and the raw-write receipt in the write-then-read path. In a long-running session these leftover receipts pile up on the IPC side. Every receipt an I2C operation obtains should be released once the operation finishes, so that repeated transfers do not slowly accumulate state.

Each I2C call here follows the same pattern. It locks the device, issues one or more operations through IpcConnection.I2cAccessService, unlocks, flushes on the unlock receipt, reads the result, and then calls OperationReceiptService.Destroy. The cleanup is uneven. In the path near the top, opId is destroyed but unlockOpId, which was just flushed, is not. The single-read path further down destroys opId and not unlockOpId. In the write-then-read path, both opId and unlockOpId are destroyed, but the return value of I2cRawWrite is thrown away entirely, so that receipt can never be released. Each call therefore probably leaves one receipt behind.

The fix is to capture the raw write's receipt in a local, writeOpId, and destroy every receipt the method obtained right next to the existing Destroy calls. I keep the Destroy calls in the same spot as today rather than restructuring into a finally block. The other methods already use this inline style, and a finally block would need nullable or default ids for operations that were never issued. The cost is that if something throws after the operations are issued, their receipts still leak. That gap is already there today and this change does not close it. The status-byte check and NACK exception come after the destroys, so throwing there does not skip cleanup.

I still need to check that the Lock call does not return its own receipt that also needs destroying. I also need to check the remaining methods in this file for the same omission. A test should count live receipts on the operation receipt service across repeated raw write-then-read and read calls and confirm the count does not grow, including when a NACK is reported.